The Telegram "shift closed" notification calculates its own sales, returns, discounts and per-method payment totals straight from the shift's sales and payments. The POS shift report calculates the same figures separately. Whenever the two calculations differ, even slightly, an owner reading the Telegram message sees numbers that disagree with the report the cashier closed on, and that undermines trust in both. The Telegram summary should show exactly the same totals as the POS shift report for the same shift, and should stay in agreement with it as that report evolves.

When a shift is closed, the renderer loads every sale for the shift and works out several figures from them. It sums sales totals and return totals by `SaleType`, counts each kind, and adds up `DiscountTotal` over sales only. It then joins `SalePayments` back to the shift's sales so each payment carries its sale type, and a local `NetPaid` function sums each method with return payments subtracted. Expected cash is the stored `shift.ExpectedCash` if there is one, and otherwise `OpeningCash` plus net cash. All of those numbers go into the message lines.

The problem is that this is a second copy of logic the POS controller already owns for its shift report. `PosController.SummariesAsync` takes the db context, a set of shifts and a cancellation token, and returns per-shift summaries keyed by shift id. Those summaries expose `SalesTotal`, `SalesCount`, `ReturnsTotal`, `ReturnsCount`, `DiscountTotal`, `CashTotal`, `CardTotal`, `CreditTotal` and `NetTotal`. Any rule that changes on one side but not the other makes the two outputs drift. Examples are how returns count against a payment method, whether discounts on returns are included, and what "net" means. The renderer's own comment already describes the intended rule: with a 500 cash sale and a 120 cash refund, net cash is 380. I want that rule to live in one place.

I could move the calculation into a new shared service. But the summary method already exists and is what the report uses, so calling it directly is the smallest way to get identical output. Taking a dependency from a renderer on a controller type is a bit awkward. For now it is acceptable, because it is a static helper that only needs the db context. I pass a one-element collection `[shift]` and index the result by `shift.Id`. That assumes the method always returns an entry for every shift it is given, even a shift with no sales. I still need to check that, because a missing key would throw inside the notification path.

The early return for a shift that has not been saved as closed stays as it is. Expected cash keeps the same precedence and now uses `summary.CashTotal`, so the 1000 + 380 = 1380 example in the comment still holds. The credit line still appears only when the credit total is non-zero. The discount line still appears only when the discount total is positive. The net line switches from the local sales-minus-returns to `summary.NetTotal`. I should confirm that `NetTotal` means the same thing there, or accept the report's definition as the right one, since agreement with the report is the whole point. The same goes for `DiscountTotal`: the old code counted discounts on sales only, and the report may do it differently.

No other file needs to change. I need a `using Norvalix.Api.Controllers;` for the controller type. The local queries, the anonymous projections and the `NetPaid` helper all go away.

A test should close a shift that has a mix of activity: a cash sale, a card sale, a cash return, and optionally a credit payment and a discounted sale. It should then check that every figure in the rendered message equals the corresponding field of the POS shift summary for that shift. That includes net cash after the refund and expected cash computed both with and without a stored `ExpectedCash`. A second case should cover a shift with no sales at all, to pin down that the lookup by shift id still succeeds and that every total renders as zero.